The mailbox dialog carries needless local variables. Some only hold the UI container for a single call, and in the receive-success handling a category and a UI container are assigned but never read, which adds compiler warnings and clutter. The dialog should read more directly and compile cleanly, with no change to what players see. This matches the same tidy-up going on in other screens.

In MailBoxDialog, the failure path of receiving all mail copies Engine.Instance.UIContainer into a local only to call CreateNoticeDialog once. ShowReward does the same before CreateRewardNotice. The success branch of the later packet handler goes further: it casts tabContainer.selectedTabbuttonIndex to MailBoxCategory and fetches the UI container into uiContainer, then never reads either. That handler calls Engine.Instance.UIContainer.DisableDimmer() directly just before the branch, and the branch continues with inventoryManager and parentScrollViewDepth. The unused pair is what the compiler flags, and the single-use copies are just noise. I am calling through Engine.Instance.UIContainer directly instead, because that is the form already used nearby and elsewhere in the project.

Inlining changes nothing about order or count. Each spot still reads the UIContainer property once, at the same moment, with the same arguments, including the -1.0f, string.Empty and true passed to the notice dialog. Dropping the category read only matters if selectedTabbuttonIndex has side effects. It is probably a plain field or getter, but that needs a look. A check should confirm that the all-receive failure notice still appears with the same strings, and that queued rewards still show one after another through DestroyComplete += ShowReward.